Agenda item access checks have to test raw privilege bits by hand. For finding others' items, writing the meeting (attendees and items), editing items with a read-only status, and editing others' items, callers need readable privilege checks like the existing ViewClosedSession one. Without them the bit logic gets repeated across the agenda item code.

The extension class on MeetingTypePrivileges already has one-line checks like the ViewClosedSession one. Each masks the flags and compares to zero. It also has long overloads such as HasAdministratorAccess(long) that cast and forward. The enum is gaining EditReadOnlyAgendaItems (0x200) and EditOthersAgendaItems (0x400). Those bits are guesses at the next free ones, since no data shows their real values. FindOthersAgendaItems (0x40) and WriteMeetingAttendee (0x80) exist but have no helper. So I'm adding four helpers in the same style, using the != 0 mask test.

Write access to a meeting's attendees and items comes from WriteMeetingAttendee, so I'm naming that helper HasWriteMeetingAccess and noting the mapping in its summary. That way callers don't have to know the flag. I'm not adding long overloads for the new helpers for now. Callers holding a raw long can cast first. Tests should check each helper with only its own bit set, with zero, and with unrelated bits set, so neighbouring flags can't leak into a result.